In the loader reverse-stage picker sequences for stage 1 and stage 2, the blow-off check step just waits while the blow output still reads on. If the blow was never turned off, or came back on, the sequence stalls there for good. The step should make sure the blow is actually switched off, then continue, so the machine does not hang before vacuum comes on.

Today, in S0200_REVERSE_STAGE_1_BLOW_OFF_CHECK, the sequence moves on to S0220_LD_HANDLER_1_POSITION_CHECK only when Get_Blow_1_On_Check() returns false. Otherwise it breaks and runs the same check again on the next scan. Nothing in that step issues an off command, so if the blow output stays on, the sequence never moves. The stage 2 sequence has the same shape with Get_Blow_2_On_Check(). A S0210 blow-off step already exists in both enums, and it probably sends the off command and then comes back to the check. I still need to confirm it returns to S0200 and not somewhere else, or the new branch could skip the re-check.

My fix is to add an else branch in each check step that sets the sequence to S0210_REVERSE_STAGE_1_BLOW_OFF or S0210_REVERSE_STAGE_2_BLOW_OFF. This reuses the existing step instead of writing output calls inline, and the rule that vacuum must not come on while blow is on still holds. I will also update the comment. If the output never drops, the sequence loops between S0200 and S0210, so someone should check whether that loop needs a timeout. A test should pin down two cases: with blow reading on, the check step goes to S0210; with blow reading off, it goes straight to S0220.